The tutorial test keeps its own copies of helpers that the campaign and multiplayer tests also need: reading and writing private screen fields, waiting for a level to start, and forcing a level's win. These copies differ from each other and break easily. The tutorial one waits a fixed two frames after closing the popup and expects exactly one tutorial screen on the stack. It reads fields only from one exact class, and it "wins" a level only by sinking merchants. I want all the tests to share one dependable way to enter, win and inspect levels, so each test states only what it checks.

Right now the tutorial test looks up private fields with reflection on typeof(TutorialGameplayScreen). Its StartLevel waits for TutorialPopupScreen, presses A, runs two frames and then takes the single TutorialGameplayScreen off the stack. That has two weak spots. While the game moves from one level to the next, the old screen and the new one can probably both be on the stack for a while, so Single() can throw or return the wrong screen. Two frames is also an arbitrary guess at how long the transition takes. The campaign tests have their own EnterLevel and WinLevel, and the multiplayer file has a Field helper that uses owner.GetType(). That one will not find a private field that a base class declares, which is likely where currentLevel and friends live for the campaign screen.

So I move these into GameDriver. Field and SetField walk the type and its base types, search public and non-public instance fields, and throw MissingFieldException with the type and field name when nothing matches. EnterLevel is generic over TutorialGameplayScreen and takes the previous screen to skip, or null for the first level. After closing the popup it keeps running frames until some other screen of that type is both in the Active state and IsActive. It gives up after a bounded number of frames and reports the stack contents. WinLevel meets the win condition through the level's own objects: hunters, merchants and armada bosses get noLives, ports are respawned for player 0's team, and each nautilus gets a timesSunk of 2. It then runs one frame. Having one helper do all of this beats keeping the merchant-only trick, which only works on a level that has merchants.

Because EnterLevel already excludes the previous screen, the NotSame assertions in the tutorial test become redundant. The check that the first level stays put for 30 frames becomes first.IsActive, since comparing against Single() is the fragile pattern I'm removing. A small LevelName helper reads currentLevel through GameDriver.Field. The campaign and multiplayer tests switch to the GameDriver versions, and their local copies go away; the tutorial test also drops the imports it no longer uses.

The tutorial test should still pin down three things. The first level is lvl1. Winning it leads to lvl2. Forcing remainingTime below zero on lvl2 restarts lvl2 in a fresh screen. Level names come from Level.LoadLevelInformation, so the test doesn't hard-code them.